The data contract classes in AppDataContract still refer to their shared entity types (ClientEntity, StoragePolicyEntity, MediaAgentEntity, SubClientEntity, BackupSetEntity, TaskEntity, SubtaskEntity and others) through the WelmeRix namespace. Those entity types are meant to be taken from CvEntitiesDataContract. Every contract that exposes such an entity should use the CvEntitiesDataContract type in its member declarations, its property signatures, the empty objects it hands back when a member is unset, and the casts it applies when a member is assigned. That way all contracts agree on one set of entity types and callers can pass those objects between them.

This class holds three object members: indexServer, storagePolicy and networkStore. Both indexServer and storagePolicy are typed as WelmeRix.ClientEntity and WelmeRix.StoragePolicyEntity. In getFieldValue, an unset member (null) still hands back a freshly made empty object and returns false. In setFieldValue, the incoming object is cast to the entity type. That cast throws InvalidCastException on a mismatch, and a null clears the member. So the namespace shows up in four places in this file: the backing fields, the public properties, the construction of the empty defaults, and the casts. Leaving out any one of them would either fail to compile or, for the empty defaults, hand back a WelmeRix object where a CvEntitiesDataContract one is expected.

I am moving these references to CvEntitiesDataContract in place and keeping everything else as it is. The fieldIds (4251317, 6802317, 3005267), the XmlElement and DataMember attributes, and networkStore, which is the local NFSShares type, all stay unchanged. I could add a using alias or map between the two type families with a conversion layer. But the other contracts I am updating, such as the Exchange-style one with MediaAgentEntity and dataArchiveGroup, ArraySubclientInfo, and the failover configuration, all use fully qualified names. Keeping that style makes the files consistent and easy to search.

Other contract files need the same treatment, and I still need to search the project for any leftover WelmeRix references, including call sites that construct or cast these entities. A test should cover several cases. Calling getFieldValue on an unset indexServer or storagePolicy should return false and give a non-null CvEntitiesDataContract instance. Setting a CvEntitiesDataContract entity through setFieldValue should round-trip. Passing an object of the wrong type should still throw InvalidCastException. Serializing to XML should keep the same unqualified element names.